The auto-brightness filter's settings dialog has no test showing that its state survives being saved into the plugin configuration and read back. Its values should persist across sessions, so that reopening the dialog brings back what the user had set. The test should reset the dialog, store that state, change the sensitivity, reload the stored state, and confirm the earlier sensitivity comes back.

The editor for AutoBrightnessFilter comes from CreateSettingsDialog. It offers ResetSettings, SaveState and LoadState, and FilterConfiguration has a DialogState along with SaveConfiguration. Nothing checks that these fit together end to end. I'll write a test that resets the editor and asserts that Sensitivity equals 0.2575 to four places. It then puts SaveState into a FilterConfiguration named "PluginsTests" and saves it. Next it moves the editor's private "value" track bar to 100, which should give a sensitivity of 1, and then loads the state from a fresh FilterConfiguration with the same name. Using a new instance makes the test read from disk, not from memory.
Sensitivity and the track bar aren't public on the base editor type, so I reach them through reflection on Parameters and the non-public instance field "value". That's brittle if the field gets renamed, but it avoids widening the API only for a test. The saved file ends up under ApplicationData/Dranefen/Plugins/Filtering/PluginsTests.xml, so I delete it at the end. A failed assertion would skip that cleanup, and a try/finally would make it sturdier.